The listener code that receives a request, deserializes it and runs the command uses vague variable names: `obj` for the deserialized data and a one-letter `o` parameter in `ProcessCommand`. Both should be named for what they hold, an incoming message, so the receive-and-dispatch path reads clearly, with no change in behavior.

Right now the receive loop logs "Data received.", deserializes the response into a local called `obj`, closes the client and passes `obj` to `ProcessCommand`. That method takes an `ActDataObject` named `o`. It returns early when `o` is null or when its Domain or Username doesn't match the current environment (compared case-insensitively with ToLower). It then switches on `o.Command`, invoking `LookupContacts` or `GoToContactByID` on `_actApp` with `o.Args`. The single letter tells a reader nothing, and `obj` is no better. What these values actually are is the message sent by a client, so I'm calling both `message`.

This is purely a rename. The local and the parameter are private to this code, so nothing outside the method depends on their names. The lambdas capture the parameter, and renaming it keeps that capture exactly the same. No checks, no ordering around `client.Close()`, and no switch cases change. Because behavior doesn't change, no new test is needed. Any existing tests of command dispatch and the domain/user filtering should still pass, and a build confirms no stray `o` references remain.